The Swarm type declarations write their class attributes with a redundant global:: prefix, unlike ordinary attribute usage elsewhere. This makes the generated SDK types noisy and inconsistent to read. The attributes should be written in plain form, with no change to their values or meaning.

CrowdVariationComponent carries three class attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a global:: qualifier. The same pattern appears across the sibling Swarm types: CrowdPhysicsComponent, CrowdPlacementComponent, the various handle types, the placement entities and the anim offset events. The qualifier only matters when a name in the enclosing Sdk.Ebx namespace or an imported namespace could shadow the global attribute type. If nothing does, dropping it is purely cosmetic. I still need to confirm that Sdk.Ebx declares no attribute types with these names, or the short form would bind to the wrong type.

I'm dropping the prefix only on the attribute usages. Base class references such as global::Sdk.Ebx.BaseSwarmComponent stay as they are in the files that use them. The arguments, including the 49/4/0 meta values, the GUID string and the hash 45846900, must stay byte-for-byte identical. The rest of the Swarm files get the same treatment for consistency. A reflection check that the attribute values on CrowdVariationComponent are unchanged would pin this down, along with a clean build.